In the subpart replacement routine, the position of the replaced subpart is held in a local called `num`. That name says nothing about what the value is, even though the comments stress that the same position must be written back, passed to the business-logic refresh and returned. The local should be renamed to say it is the index, with no change in behaviour.

The method takes the position of `subPart` from `coreObjectCollection.IndexOf`. It logs that position with a Trace message and writes `withSubPart` into that slot. If `refreshBL` is set, it passes the same value to `RefreshSubPartInBusinessLogics`. Finally it returns the value. The comment above the lookup warns that these uses must stay in step so the cached subparts keep the stored order. A local named `num` hides this, so a reader cannot tell it is a collection position and not a count or some other number. I am renaming it to `index` in every place it appears. That covers the lookup, the interpolated trace text, the indexer assignment, the refresh call and the return.

This is a rename inside the method only. The signature, the return value and the log output stay the same, because the message is built from the value and not the variable name. I am not adding a guard for `IndexOf` returning -1. That would change behaviour, and the method's callers probably rely on the current behaviour, so it needs its own look. Existing tests should pass unchanged. If there is a test, it should check that the returned index matches the slot that now holds `withSubPart`.